Several things in the new design wizard's device search give wrong results. On a machine whose locale uses a comma as the decimal separator, an output voltage like "3,3" turns into the wrong number in the filter. Small output ripple values such as 4 mV are rounded to zero, so the ripple filter is meaningless. The package height filter returns parts taller than the entered height instead of parts that fit under it. "Clear grid filters" does not refresh the results on the first click and runs the search repeatedly on later clicks. All four should behave as users expect.

The method builds a filter expression from the wizard's text fields. Each field is first checked with decimal.TryParse, which uses the current culture. For Vout, though, the value is then parsed again with CultureInfo.InvariantCulture before being formatted with `culture` for the expression. When the user's locale writes "3,3", TryParse accepts it, but the invariant parse treats the comma as a group separator and yields 33. The parse has to agree with the TryParse check, so I parse Vout with CultureInfo.CurrentCulture. The output still goes through ToString("F", culture), so the expression keeps the decimal point that the nearby comment requires. The other fields use the same TryParse-then-invariant-parse pattern, and they probably need the same look.

Output ripple is entered in millivolts and divided by 1000. Formatting the result with "F" keeps only two decimals, so any entry under 5 mV becomes 0.00, and the MaxOutRippleVoltage and MinOutRippleVoltage comparisons then test against zero. I could widen the format string to a fixed number of places, but that would just move the cutoff. Formatting the decimal with ToString(culture) keeps whatever precision the division produces: 4 becomes 0.004 and 20 becomes 0.02. I also update the comment, which currently describes the rounding as intended.

Package height is a limit the design has to fit under. The expression currently uses PackageHeight >= value, which selects parts at least that tall. That is backwards, so the operator becomes <=. Parts exactly at the entered height still match.

radButton_AI_ClearGridFilters_Click clears the grid's FilterExpressions and then attaches radButton_AI_FindDevices_Click to its own Click event. Because of that, the first click clears the filters but does not re-run the search. Each later click adds another handler, so the search runs once for every click made before it. Calling radButton_AI_FindDevices_Click(sender, e) directly runs the search exactly once per click and attaches nothing.

Tests should check these cases. Under a comma-decimal culture, Vout "3,3" should produce 3.30 in both VoutMax and VoutMin. A ripple entry of 4 should produce 0.004. A ripple entry of 20 should produce 0.02. Package height should produce a <= comparison. Clicking clear several times should run the find handler once per click. The trailing ";"-to-" AND " replacement is untouched, so ripple values with a decimal point are unaffected by it.